The Tornado script carries needless clutter. It has a class-level field that only holds a value long enough to be returned. It also builds a temporary local just to return it. This makes the code harder to read and adds state that serves no purpose. The cleanup should leave behavior exactly as it is, matching the tidy-ups being done across the other hazard scripts.

Right now the method that finds the closest occupied plant space resets two fields, finalTempChild and tempChild, to null. It then scans rows.transform in two passes, keeping the nearest occupied child (ties go to the later one because of the <= test). At the end it copies tempChild into finalTempChild and returns that. finalTempChild is written but never read for anything other than that return, so it is a private field doing a local's job. Keeping it around suggests shared state where there is none. I'll probably grep to confirm nothing else in the class reads it before deleting the declaration. The random-location helper likewise stores a new Vector3 in tempLocation only to return it on the next line.

I'll return tempChild directly and construct the Vector3 inline in the return statement. I'm leaving tempChild as a field, since it's still used across the loops. Converting it to a local is a larger change than this cleanup warrants. Results must be identical: null when no space is occupied, the same nearest-space choice and tie-breaking otherwise, and x in −9..9 and y in −5..0 for the location.